Three things in the transactions controller go wrong. Writing rows to XML does not recognise column types as it should. Looking up an event's table fails, because the name is taken from a column header instead of the stored table name. A successful insert can be reported as a failure, because the database's affected-row message is taken for an error. Each should behave correctly.

When rows are written out, the type switch compares `col.DataType.ToString()` to constants such as `Vars.BYTE_ARRAY_TYPE`. Those constants are probably lowercase, so no case matches and, for example, byte-array columns are never skipped. I will lowercase the type string rather than edit every constant, though I still need to confirm that all of them in `Vars` really are lowercase. In the event lookup, `tblName` comes from `Columns[0].ColumnName.Split('_')[1]`. That header is just "TableName", which has no underscore, so the index throws. The real name is the value in that column. I will `Read()` the first row, take `GetString("TableName")`, and drop everything up to the first '_'. If there is no underscore, `IndexOf` returns -1 and the whole name is kept. If there are no rows, the name is empty.

In the insert loop, `Spp.Excute` returns a message beginning "تعداد سطر" (the affected-row count) on success. `Exec.Length > 30` then treats that as an error and returns early. I will clear `Exec` when it begins with that prefix, so later rows still run and the caller gets an empty result. Tests should cover a byte-array column being skipped, an event table name with and without an underscore, and a multi-row insert that finishes with an empty result.